Several places in the Enemy class send network packets through CharacterManager.SendEnemyPacket with a PTTRNet message code. Each call wraps that code in an explicit cast to int. This adds noise to every send and makes these call sites differ from how the codes are probably used elsewhere. It also hides whether the code's type really matches what the send method expects. The casts should go from these sends. That leaves the calls shorter and uniform, with the same hosts, targets, enemy indices and payloads, so multiplayer behaviour does not change.

Five spots in Enemy send a reliable packet. Set-chaos goes to the host when we are a non-host client. Guarding-player, set-target and last-attack-time go to others when we are the host. Each passes a PTTRNet code such as RFCEP_RELIABLE_SetChaos, RFCEP_RELIABLE_SetGuardingPlayer, RFCEP_RELIABLE_EnemySetTarget or RFCEP_RELIABLE_SetLastAttackTime, always prefixed with an (int) cast. Everything else in those calls stays as it is: the reliable flag of true, the SendTarget, the null third argument, enemyIndex and the byte payload. That payload is either EmptyByteArray or the BitConverter bytes of a player ID or network ID.

The cast is there for no reason I can find in this file. I am leaving every other file untouched, so I need to confirm one thing before dropping it. The type of these PTTRNet members has to already be accepted by SendEnemyPacket's message parameter. That holds if the constants are plain ints, or if the parameter is typed as the same type as the codes. If PTTRNet turns out to be an enum and the parameter is int, removing the cast would not compile. In that case this cleanup would need a signature change, which I am not making here. I still need to check the declaration. Assuming the types line up, dropping the cast is purely cosmetic and changes no value sent on the wire.

I could fix this another way: keep the casts, or add a local helper that wraps SendEnemyPacket for enemies. A helper adds a layer for five one-line calls and still would not explain the casts. Removing the redundant conversion is the smallest change that makes the intent readable. I am only touching the call sites in this part of the class. Other casts elsewhere in the project probably deserve the same treatment, but I am leaving them for now so this stays easy to review.

The risky cases are the two set-target branches. One branch sends GetNetworkID bytes for non-player targets and the other sends GetPlayerID bytes for players. I am keeping both branches and their payloads exactly as they are, so the receiving side still decodes them the same way. The set-last-attack-time send still fires on every host write, even when the value is unchanged, as the existing comment says.

A test should show that every packet still goes out the same after the cleanup. That means the same message code value, target, enemyIndex and payload bytes for chaos, guarding, set-target (both the player and the enemy branch) and last-attack-time. A successful build is the main check that the types match.